Three things go wrong in the configuration tab. Once the Modify Data (MDF) or UDI parsing screen has loaded, the mouse stays an arrow everywhere: text boxes lose their I-beam and nothing else changes the pointer until something resets it. After saving or discarding in the DL data formatter, its leftover state can carry over into the next visit. Edits to config options on the main screen are sometimes written at the wrong time, or not at all, depending on which screen is really showing. All three should behave consistently.

Today the handlers for entering MDF mode and UDI parsing end by setting Mouse.OverrideCursor to Cursors.Arrow. That looks like it restores the pointer after a busy cursor, but it doesn't. A non-null override pins the arrow over every element in the application, so text fields and other controls never show their own cursor until something clears the override. The fix is to assign null, which drops the override and gives each element its own cursor back. I prefer this to setting some other explicit cursor, because any explicit value has the same global pinning problem.

The value-change path writes config-option edits only when the screen is CONFIG_OPTIONS and the edit is not from the search bar. Search-bar edits go through SyncWithSearchBar, so each value is written only once. The check currently reads ConfigView. I will switch it to CurrentScreen, which is probably the field that reliably tracks the screen on display. If ConfigView lags or means something else, an edit on the config-options screen can be skipped or written twice. I still need to confirm every place that sets CurrentScreen, so the comparison matches what the user actually sees. The !IsFromSearchBar guard stays as it is.

In the DL data formatter, both discard paths unregister the parsing events and call UndoChanges, and both save paths unregister events when DLContent exists. All four then just set DLContent to null. Dropping the reference leaves any other state tied to that screen's advanced settings untouched, and that state then leaks into the next session. I'll call ClearAdvancedSettings with DL_DATA_FORMATTER instead, so all four exits tear down the same way. I still need to check what ClearAdvancedSettings clears for that action, and whether it nulls DLContent itself. In the save paths the call sits inside the null check; in the discard paths the call sits after UndoChanges, outside the null check, so it must cope with DLContent already being null. The routed events CONFIG_DISCARD_MODIFICATION and CONFIG_SAVE_MODIFICATION are still raised after cleanup.

Tests should cover four things. After entering MDF or UDI parsing, Mouse.OverrideCursor must be null. After each of the four DL save and discard exits, the DL screen must reopen with no leftover advanced-settings state. An edit on the config-options screen must update the ConfigOptionsDictionary entry exactly once. The same edit made through the search bar must not be written a second time on this path.